When a project is opened from its file, its charts come back without block texts, so a decision block's OutsideBlockDiList and InsideBlockOperandList are empty until something else refreshes them. The ladder editor lays out a contact from those texts. A chart that is opened so it can be tracked during simulation therefore lacks what the editor needs to draw it correctly. After loading, every block should carry the same block texts it had when it was saved. There should be a test proving this for a decision block that round-trips through a saved project file.

When a chart finishes loading, it records OriginalChartSize. If it belongs to a project, it then calls UpdateXRef, and the comment there says nothing else builds the references of a loaded chart. Block texts are in the same position. UpdateBlockText is what fills lists like OutsideBlockDiList and InsideBlockOperandList, and it probably runs only when a block is edited. It does not run after deserialization, so a freshly read decision block has empty text lists. The ladder editor, which tracks a chart read from its file, then has nothing to lay the contact out from.

The fix goes in the same place as UpdateXRef. Inside the _Project != null branch I loop over _Blocks and call UpdateBlockText on each before UpdateXRef, and I widen the comment to mention block texts. I prefer this to making the editor rebuild texts on demand, because then every consumer of a loaded chart sees consistent data. It is also the spot the code already marks as the one place that finishes building a loaded chart. Keeping it before ResetChangesMade means the refresh is not counted as a user edit. Charts without a project skip it, as UpdateXRef does already. That is probably fine because UpdateBlockText may need project operands to resolve names.

The test builds a project with a decision block on DI input 0 set to ON. It calls ExpressionToString and UpdateBlockText, saves the chart, and writes the project to a temp file. It then loads the file through ProjectService with CreationMode.Existing. It asserts the original OutsideBlockDiList is non-empty, so the comparison means something, and that both lists match on the reloaded block. The file is deleted in a finally block. Creating a project seems to need App.Config_GSMSettings to be non-null, so the test class constructor defaults it to an empty string.